In the process-communication code, every block that opens a view onto a memory-mapped file names the resulting stream `hitStream`. This happens in the input listener loop, both clear routines and the send path. The name is misleading, because nothing about these streams involves a "hit". It makes the shared-memory handling harder to read and review. The local should carry a name that says what the stream actually is, with behaviour left exactly as it is.

Each of these blocks follows the same pattern. It takes the input or output mutex and calls `CreateViewStream()` on a memory-mapped file, either `_inputMappedFile`, `_outputMappedFile` or the `memoryMappedFile` local in the send path. It wraps the resulting stream in a `StreamString`, then either checks `DoesStreamContainData()` or calls `ClearStream()`. In the listener, the code also resets the position to 0 before reading. The local holding the view is called `hitStream` in all four places. That name is unclear and probably left over from something else. A reader could easily assume it means a stream of hits or a special kind of stream, when it is simply a view over the mapped file.

I'm renaming it to `viewStream`, because that matches what `CreateViewStream()` returns and reads naturally next to it. I considered something more specific like `inputStream` or `outputStream`. I rejected that because the send path works on a mapped-file local rather than a fixed field, so a single neutral name fits all four sites. The rename has to touch every use inside each `using` block: the `Position = 0` assignment and each `StreamString` constructor. The variable is scoped to its `using` block, so no code outside these blocks depends on it. No new test is needed, since behaviour is unchanged. Existing send, receive and clear round-trips should pass as before.